Opening Setup Location Templates in the MDI shell does not pass along the activity the screen belongs to, unlike screens that are opened with one (Application Setup, for instance). The screen should open tied to its own menu activity so the shell treats it the same way.

The static show method builds a SetupLocationTemplatesController and passes it to nordabexMDI.ShowFormEx with no other argument. It returns early under some condition first, and the comment says ShowFormEx does nothing when no MDI shell exists. Application Setup is being moved to the overload that also takes a UMSActivity value, so I'm doing the same here. I'll use the menu-handler activity for code library location templates rather than a generic one, so the screen is tied to its own menu entry. The no-shell behaviour should not change. A test should check that the controller reaches the shell together with that activity value.

In the closing handler, the model is declared as ViewModels.IUmsViewModel, a name resolved relative to the enclosing namespace. New types in the Common controls namespaces may make that partial name ambiguous, or make it resolve to the wrong type, so I'm writing NORDABEX.UMS.Client.ViewModels.IUmsViewModel in full. I'm making the same edit in the sibling forms that use this pattern. Nothing else in the disposal changes: the model is still read first, the form is disposed before the view model, and this happens only on UserClosing.